The sales-document code has misspelled and meaningless identifiers that make it hard to read and search. Two public loader methods spell "Dosyasi" as "Doyasi". The connection-text field is missing an "n" in "Baglanti", and the short-message field is misspelled. Some locals have names that say nothing about their purpose, such as the meal-card flag and the XML payment-row variable. Some temporaries only copy a value once. I want these names corrected and made descriptive, and the needless temporaries dropped, with all callers updated. Receipt, payment and connection behaviour must stay exactly the same.

The file has several names that get in the way. The settings and operation-code loaders are spelled AyarlarDoyasiYukle and IslemKoduDoyasiYukle, so anyone searching for "Dosyasi" misses them. The connection description is stored in FBaglatiTipiSTR even though the type field next to it is correctly FBaglantiTipi. The cleanup routine resets FKisamaMesaj, which is a garbled "short message". Inside the closed-invoice reading, the flag that records whether a row mapped to register payment code 5 is called ABirInciKsonu. The loop variable over /WFT/KAPALIFATURA/HAREKET is XMLROORLYM. Neither name tells the reader what it holds.

I want a pure rename and tidy-up with no change in behaviour. The loaders become ...DosyasiYukle and the fields become FBaglantiTipiSTR and FKisaMesaj. The flag becomes AYemekKartiOdemesi, because it is set when FOKCOdemeKodu is 5 and, together with exactly one payment row, turns FErpBelgeTipi into 5 (meal card). The row node becomes XMLODEME, since each HAREKET there is a payment line. A short-lived alias could keep the old public names, but that would leave the typo searchable and invite new callers to use it. A straight rename, with every call site fixed, is cleaner.

Two temporaries are redundant. After the invoice-info dialog, ASonucStr is initialised to "" and then only holds AFatBilgi.edtSonuc.Text for a single comparison with "TAMAM". Comparing the text box directly reads the same and keeps the "anything else cancels" logic intact. In the payment-code lookup, AIslemKodu is just a copy of the parameter AErpIslemKodu. ABlBankaKodu and APosInfo differ from it: they are local copies on purpose, because the ODEME/type-4 branch clears them and they must stay cleared for later rows. I still need to confirm that nothing in that loop assigns to AIslemKodu. If that holds, the parameter can be used directly in both the ODEME check and the three-key match. I leave the bank and POS copies alone, since removing them would change how later rows match.

The edge cases are all about keeping behaviour identical. The connection text must still default to "ComPort:BaudRate" and switch to "IP:Port" only when FBaglantiTipi is 1. The meal-card result must still need both conditions: the flag set and AKapaliFaturaHareketSay equal to 1. A second payment row must still leave the document type alone. The row loop must still reset FErpBlBankaKodu, FErpPosTanimi, FOKCOdemeKodu and FOKCOdenecekTutar before reading each node, so no value carries over when a field is missing.

Outside this file, the declarations of FBaglatiTipiSTR and FKisamaMesaj have to be renamed wherever they live. Every reader of those fields needs a look, probably including the UI that shows the connection text. Callers of both loaders must be updated; the form code that calls the operation-code loader is one of them. The settings loader's callers still need to be found. Other files are getting the same kind of tidy-up, such as the FISLEMTURU local becoming AErpIslemKodu where it feeds GetEslestirmeOdemeKodu. The naming should stay consistent across them.

Since nothing should behave differently, a test should pin down outcomes rather than names. Loading a settings file with type 1 and with another type should give the two connection-text formats. A closed invoice with a single row mapping to code 5 should set document type 5, and two rows should not. A dialog result other than "TAMAM" should still make the sale return false. For the lookup, an ODEME row with operation type 4 should match on type alone, as before. A full build is the other check, because any call site that still uses a misspelled name will then fail to compile.